The Show() dump places its "shown:" line by inserting at a fixed character offset after the "-- screen --" header. If anyone edits that header, the line lands mid-text and the dump breaks quietly. The output layout should stay the same without depending on the header's exact length.

Right now Show() creates a StringBuilder seeded with "-- screen --\n" and appends one line per active Canvas child panel as it walks them. It only knows the "shown" names once the loop ends, so it splices them in with screen.Insert(13, ...). The 13 happens to equal the header's length including the newline. The output is correct today, but the offset is a magic number tied to a literal elsewhere. Renaming or reformatting the header would put "shown:" in the middle of a word with no error.

Rather than compute the offset from the header string, I'll collect the panel lines in a list during the loop. Once everything is known, I'll build the StringBuilder in order: header, then the "shown:" line, then each panel, then "play:". This drops Insert completely, and the text reads in the order it prints. The final layout should stay the same: header, shown, panels, play. A test should check that order, including when no panels or no shown items are active.